In the weapon shop, each row in the weapon list carries an equip mark. After I equip a weapon from its row, that row should keep its mark so the player can see which gun is in hand. Right now this is not guaranteed, and nothing in the shop tests would catch a regression. The tests only read the text the game prints, and the mark's visibility is not part of that text. I want the equipped row to reliably show its mark after equipping, with a test covering it, because a missing mark leaves the player unsure what they are carrying.

Most shop tests run the game as a separate process through `Shop(save, ...)` and assert on lines of text such as the `text ...Atk_text` lines or the saved `Equip_girl_*` values. That fits labels and save state. Whether a `PackedSprite` is hidden is probably not in that output, so it cannot be checked this way. Only `PurchaseIsGrantedWhenTheTestsOwnCallPays` drives the game inside the test process. It writes a commands.txt with newline-separated commands and remembers `UICharacterSelect.LanguageType`. It then points `GAME_SAVE_DIR` at the save, calls `Engine.Reset()`, clears `DataCache.m_dataLoadReady`, invokes the Host entry point with that file, and inspects live objects. A finally block puts the process back as other in-process tests expect it.

To check the mark I need that same in-process run. I do not want to copy the whole setup and teardown a second time. I will pull it into a static helper that takes the save folder, a command string with commands separated by `;` (turned into newlines for the file), and a check action. The check runs inside the try, so the restore still happens when an assertion throws. The purchase test then keeps only its own body: it reads the `ResultStr` sprite text, reports its purchases and asserts the result. Its follow-up `Shop(save, "frames 1")` check on the save stays after the helper returns, because it runs out of process anyway.

The new check goes at the end of the equip test. At that point the save has B_1 equipped and A_2 prepared. In process, I select the gun, wait, press `UIShop EquipWeapon girl_B_2`, and wait again. Then I find the one object whose `UIListItemContainer` has `StrParam` equal to `girl_B_2` and assert that its `EquipIcon` child's `PackedSprite` is not hidden. Using `Single` also pins down that there is exactly one row for that weapon. Equipping a weapon other than the one already in hand matters here, because that path has to move the mark off the previous row.

The cause in the game is probably in the shop's equip handling. It likely clears the marks on every row and never shows the mark again on the row that was just equipped, or it shows it before a later refresh hides it again. I still need to look at that code in `UIShop` and fix it there. The test should not be bent to fit it.

The test should pin down only that the equipped row's mark is visible after the press. Whether the previous row's mark is hidden is worth considering, but I will leave it out for now. One thing needs watching: the second in-process run must not leak state into later tests. The helper's restoring finally is what makes running the game twice in this test class acceptable.